The exception logging in the migration tool's contracts code no longer works against the shared Support library. The `ActivityLog`, `CancelledException` and `UserException` names it relies on do not resolve to the library's log writer and report exceptions. I want `LogException` to keep writing each exception and its inner exceptions to the activity log, flushed block by block, using that shared writer.

Right now `LogException` calls `ActivityLog.Current.Log` three times for the message, the "Stack dump:" header and the stack trace, then `Flush`. It repeats this for each inner exception, adding one more semicolon as a prefix at each level. Those calls assume an `ActivityLog` type with `Log` and `Flush`. What I mean to use is `Support.LogWriter`, which exposes `Current.WriteLine` and `FlushLog(string)` instead. Rather than rename every use in this file, I will alias `ActivityLog` to `Support.LogWriter` with a using directive. The file probably also refers to `CancelledException` and `UserException`, so I alias those to `Support.ReportException` and `Support.ReportDisabledException`. That keeps the local vocabulary and limits the edit to the method names. The window code in the other namespace needs the same `ActivityLog` and `UserException` aliases.

The flush-per-block behaviour must stay. It is there so that earlier blocks survive if a later write fails, so each former `Flush` becomes `FlushLog("")`. I pass an empty string because I want a flush with no extra text, although what `FlushLog` does with its argument still needs a look. The inner-exception walk itself does not change. A test should check that an exception with two nested inner exceptions produces three blocks, with prefixes of nothing, ";" and ";;". Each block should be message, header and trace, in that order.